Several identifiers across the codebase are misspelled, including AUTO_ROTAION_SPEED in ObjectRotation, Postion, orizinal, Chilid, ANGEL and curren. These typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In ObjectRotation the static readonly vector AUTO_ROTAION_SPEED, set to (0, -25, 0), gives the default _rotationSpeed. It is used twice: in the field initializer and in Init(). The name drops a "T", so anyone searching for "ROTATION" misses it. I am renaming it to AUTO_ROTATION_SPEED at the declaration and at both uses. The value and the Init logic stay exactly the same. It is protected, so subclasses derived from ObjectRotation may also refer to it, and I need to grep the project for any remaining AUTO_ROTAION_SPEED uses before compiling.

This is part of a wider typo cleanup. Player.Postion becomes Position, Floor's _orizinalChild and SetChilid are fixed, and CameraController's ANGEL_X and currenPosition are fixed, so every caller of those has to follow. Only a successful build and unchanged rotation behaviour need checking. No new test is really needed beyond confirming the default speed is still (0, -25, 0) after Init().